Each form's per-sheet validation methods are named differently: ValidateSheet1/ValidateSheet2 here, ValidateTabOne/ValidateTabTwo, ValidateEntries or ValidateDeclarationSheet elsewhere. That makes it hard to find the check for a given sheet across forms. I want every form's sheet validators and cell handlers to follow one naming scheme based on sheet index. The validation behaviour must stay exactly as it is.

The two methods in this file work as follows. ValidateSheet1 reads the warning level under key 1 of levelWarning. It turns the tab pink when a check fails. Otherwise it shows the level, yellow for 1 and white for anything else. ValidateSheet2 checks that totals stored under five PLuc paths match the matching totals on SheetInfos[0]. The aggregate caller runs the three sheet checks in order and always returns true, so results travel only through levelWarning. None of that should change. The problem is only the names. Every form picks descriptive names, but the one thing that stays the same from form to form is the sheet index. So I am naming them Validate_1 and Validate_2, with Validate_0 for the main sheet, and CellChange_N and CellClick_N for the handlers.

Signatures and bodies stay the same. Callers need updating, and so do comments that name the old methods, such as the ones pointing at ValidateMainSheet. I still need to confirm that Validate_0 exists in this class and that no other partial file of the same class already declares Validate_1 or Validate_2, since that would collide. A build confirms the wiring. A validation run on a sample declaration should give the same tab colours and levelWarning contents as before.